When the hero's melee blow lands on an enemy whose defense exceeds the chain's points, the damage comes out negative rather than zero. A hit against a tougher enemy should simply do nothing. It should never register as a negative amount or leave the enemy's health off its maximum.

In OnHeroMeleeAttackStarts, damageToDealEnemy starts from TELROZOLevel.PointsFromTiles for the current tile type. ManagePowerupBoostValues runs next, then enemyToHit.Defense is subtracted, and the weapon bonus is applied after that. The comment says outright that the result is not clamped at zero, unlike DetermineTotalEnemyDamage. So a high-defense enemy yields a negative value that flows into the queued damage and probably into ActualDamageToDeal. I'll clamp right after the defense subtraction, matching the zero check the file already uses elsewhere on damageToDealEnemy, and correct the comment. One thing still needs a look: whether the weapon bonus that follows should add onto a clamped zero.

For the test, I'll set level 1's EnemyDefense to an overwhelming value and restore it in a finally block, then drag a chain. I'll assert that damageToDealEnemy is 0, every ActualDamageToDeal entry is at least zero, and the blob's currentHealth still equals Health once play is ready again.